The business-object lifecycle in this price-level item uses the same method names as the other business objects for different jobs. Here, Modify means "edit", Edit means "open the dialog", Load means "read the record", and CanCreate is really the save check. Other objects use Load or Copy for still other steps. Anyone reading or overriding these methods has to work out each class's private vocabulary, and the mismatches make it easy to call the wrong step.

I want this object to use the shared base-class names for each lifecycle step, like its sibling objects. Its behaviour must not change.

Today PriceLevelItem overrides a parameterless Modify() that calls Edit() to open the form. Modify(Guid) loads by id through Load, shows ErrorMessage on failure and otherwise calls Edit(). Create(Guid) loads, sets IsNew, calls Initialize(true) and then Edit(). Load(Guid) chains to the base and then to djy. CanCreate() chains to the base and then to lxg. A two-argument Modify(Guid, bool deleteCascade) loads and returns djz's result. Edit() opens PriceLevelEditForm. There is also a parameterless protected Initialize() override and Dispose13(bool). Each of these names describes something other than what the method actually does.

The base class is getting one vocabulary, and the sibling objects SalesReport, SeriesObject and the valdatra object are moving to the same names. That vocabulary is Edit, Edit(Guid), Create(Guid), LoadRecord(Guid), Save(), Delete(Guid, bool), ShowEditForm(), the parameterless Validate(), Initialize(bool) and ReleaseResources(bool). This class has to follow, or its overrides will no longer line up with the base members. I map by role, not by old name. Modify() becomes Edit(). Modify(Guid) becomes Edit(Guid). The old Edit() becomes ShowEditForm(). Load becomes LoadRecord. CanCreate becomes Save, because it is the pre-persist check that runs lxg. Modify(Guid, bool) becomes Delete(Guid, bool deleteCascade). The parameterless Initialize() becomes Validate(). Dispose13 becomes ReleaseResources. Create(Guid) keeps its name, and so does its call to this.Initialize(true), which is the boolean overload. I could add forwarding shims under the old names, but the base no longer uses them, and duplicates would bring the confusion right back.

The main trap is that the name Edit changes meaning. The old parameterless Edit() was the dialog. The new parameterless Edit() is the entry point that calls the dialog. If any internal call to Edit() is left unrenamed inside Edit(), Edit(Guid) or Create(Guid), the method calls itself forever, or it re-enters the base entry check instead of opening the form. Every old Edit() call has to become ShowEditForm(). Every base.X call inside an override must also match the override's new name, or it will chain to the wrong base step. The same applies to Load and Initialize: the parameterless Initialize override goes away as Validate, while Initialize(true) in Create must remain the boolean overload.

Some doc comments now sit on methods whose names read differently. The comment on Save still talks about creation being allowed. Probably I should reword it later. For now the behaviour it describes, that the method succeeds only when the base check and lxg pass, still holds.

Anything else that calls these members on PriceLevelItem, or on the base through this type, needs a look. That includes menu handlers, grids and any code that invokes Modify, Load or CanCreate by name. It should move to the new names in the same pass. The remaining business objects not yet converted need the same treatment, or the base class will not compile against them.

A test should pin down that behaviour is unchanged. Edit(Guid) with a failing load shows the error and returns false without opening the form. With a successful load it returns the dialog result. Create(Guid) sets IsNew and runs Initialize(true) before showing the form. Delete(Guid, bool) loads and returns djz's result without any dialog. ShowEditForm returns true only on OK and runs lxh either way. Save fails when lxg fails. Calling parameterless Edit() must reach the dialog exactly once, which guards against the recursion risk.